SessionUtils is hard to read because its two helpers use throwaway local names. In getLengthFormatted the result string is `n` and the TimeSpan is `t`. In MeasureTextScript the two parse results are `a` and `b`, and the parameter `ScriptingInput` is copied straight into a local `input`. Anyone reading or changing the validation has to trace what each letter means. I want these locals and the parameter renamed to say what they hold. Behaviour, return values and the public method names must stay exactly as they are.

getLengthFormatted turns a float number of seconds into a TimeSpan called `t`. It then appends days, hours, minutes and seconds to a string `n`. Each part is added only when its value is greater than zero, parts are joined with ", ", and the unit is singular when the value is 1. MeasureTextScript takes `ScriptingInput`, assigns it to `var input` at once, and works only with `input` from then on. While parsing lines it stores the TryParse results for the timestamp and duration in `a` and `b`, and returns -1 when either is false. None of this is wrong. It just reads badly, and the spare copy of the parameter adds a line that does nothing.

I'll rename `n` to `formatted`, `t` to `time`, `a` to `timestampParsed` and `b` to `durationParsed`. I'll also rename the parameter itself to `input` and drop the copy, so the body below it compiles unchanged. I could keep `ScriptingInput` and only rename the local, but the copy exists only to shorten the name, so renaming the parameter is simpler.

Renaming a parameter changes C# named-argument call sites. Anything calling `MeasureTextScript(ScriptingInput: ...)` would stop compiling, so I still need to search the project for such calls. Positional callers are not affected. Local renames are invisible outside the method.

The logic has to stay identical. That covers the `> 0` checks, the `== 1` pluralisation, the ", " separator, the -1 returns, the `lasttimestamp > timestamp` ordering check and the empty-text check. Tests should pin this down. getLengthFormatted should give an empty string for 0, and singular wording for exactly 1 second, minute, hour or day. A mixed value should come out as "1 day, 2 hours, 3 minutes, 4 seconds", and any zero part in the middle should be left out. MeasureTextScript should return -1 for null or empty input and -1 when either number fails to parse. It should also return -1 for timestamps that go backwards and for empty text. A valid script should give the same value it does today.